When the X-axis option is checked, the start and end year boxes show the wrong year for single-digit stored years: a stored year of 5 shows as "205" instead of "2005". Both year fields should always show the full four-digit year.

When checkBoxAxisX is checked, the form fills textBoxYearSt and textBoxYearEnd by putting the text "20" in front of DataSt.Year and DataEnd.Year. Those values are probably stored as an offset from 2000. The string approach only works when the offset has two digits. For 0 through 9, ToString gives a single digit, so the boxes show "200" through "209" instead of "2000" through "2009". Whatever reads these boxes back later would then get a wrong year.

I plan to add 2000 to the numeric value and then format the result, rather than zero-padding the string. Arithmetic states what the stored value means, and it does not depend on how many digits the offset has. I'll apply the same change to both the start and end fields. Month, day, hour and minute stay as they are. A test should check that offsets 0, 5 and 23 display as "2000", "2005" and "2023" in both boxes.